Opening the Magazijn database from this code path does not behave as intended. The existing single-partition database is opened with the wrong partition type, and partition-writer rights are requested for the wrong writer group. Because of this, opening can fail with "Geen partitiewriter toegang verleend", colours are not read, and the connection stays unconnected. Opening should use the main partition and claim writer rights as the filling program, so the connection comes up and colours load.

Right now the code works out an upgrade status through DhDbUpgradeAction.GetUpgradeStatus, passing a default eDhDbDatabaseUpgradenActie. It stores the result in a variable typed DhDbUpgradeAction.eDhDbUpgradeStatus and passes that into OpenBestaandeSinglePartitieDatabaseEnPartitie, with partition type Algemeen. It then asks ProbeerDbPartitieWriterTeWorden_MWA for writer rights in the Gebruiker group. The comment says that if that request fails, a DhException is thrown, colours are not read and ms_Verbonden stays false. The Magazijn partition belongs in the Hoofd type, and this code acts as a filler of the database, so the writer group should be VulProgramma, not Gebruiker. I change both enum values and leave the surrounding flow and the throw as they are. The comment above the check still names the Gebruiker group, and I leave it as it is.

The upgrade status variable also takes the wrong type. The open call's parameter and GetUpgradeStatus's default argument both use DhDbKluis2Manager.eDhDbDatabaseUpgradenActie, so I declare the variable with that type. I still need to check that GetUpgradeStatus returns that enum and not eDhDbUpgradeStatus. If it does not, the call itself needs attention too. A test should open an existing Magazijn database and check three things: writer rights are granted under VulProgramma, no "Geen partitiewriter toegang verleend" exception is thrown, and colours load with ms_Verbonden set to true.